The selection-part drawing code uses generic local names that hide what each value holds. In the effect path, the image returned by ImageOperator.ApplyEffect is called `tmp`, even though it becomes the new snapshot and drives the size. In the crop path for non-1:1 scales, the bitmap rendered at the displayed size is also called `tmp`. Readers have to trace each use to tell the two apart. The names should say what each image is. Behaviour must stay exactly the same: the same undo recording, bounds updates, cropping and disposal.

Right now the effect routine clones `orignialSelImg` into `target` and passes it to ImageOperator.ApplyEffect, getting back an image and an offset. If that image is non-null, it records a SelPartImageChangeMemento when `canUndo` is set. It then stores the image as the new snapshot, shifts Left and Top by the offset, and takes Width and Height from the image. That image is the outcome of the operation, yet it is named `tmp`. In the scaled-crop branch, another `tmp` is a bitmap of `currentWidth` by `currentHeight` created inside a using block. The image is drawn into it with nearest-neighbor interpolation, and CloneArea then crops it using `originalRect` offset by `parent.ImageRectangle`. Two different concepts share one throwaway name, which makes the comments harder to connect to the code.

I'm renaming the first to `result`, because it is what gets assigned and measured. I'm renaming the second to `displaySized`, because its defining property is that it matches the on-screen size, which is why screen coordinates work for the crop. This is a pure rename. I'm not restructuring, and I'm not changing the using scope or the order of the memento relative to the assignment, since the comments depend on that order. Every occurrence inside each scope has to change together: the null check, the assignment, both dimension reads, the Graphics.FromImage argument, the DrawImage rectangle and the CloneArea source. A missed one would fail to compile rather than misbehave, so the compiler guards the edit. The odd spelling `orignialSelImg` is a field name used elsewhere, so I'm leaving it alone here.

A related container class has a similar vague `obj` in its MouseHover reset loop. Renaming it to `textContainer` keeps the style consistent. No tests need new assertions. Existing checks that an effect updates size and offset, and that a scaled crop yields the expected region, should still pass unchanged.